Right-clicking the text label of a desktop link currently acts like a left click, so it triggers the link's click action when the user only wanted the context menu. A right click on the label should just open the context menu. Left clicks should work as before.

The label labeltxt covers most of the control, so labeltxt_Click forwards every click to this.OnClick. That makes a right click on the label fire the control's Click just like a left click, on top of opening the context menu. Clicks on the bare control area probably don't behave this way, so the label is the odd one out. I plan to cast the EventArgs to MouseEventArgs and forward only when Button is MouseButtons.Left. This assumes the label's Click always arrives with MouseEventArgs. That probably holds for a label, but the cast will throw if anything ever raises Click with plain EventArgs. I won't touch labeltxt_MouseDown. It still forwards mouse-downs, so a right mouse-down still reaches the control's handlers that set up the context menu.

I also need to declare the ClickEventHandler and MouseDownEventHandler delegates at namespace level in this file, since other code presumably uses them. A test should send a right-button MouseEventArgs to labeltxt_Click and check that Click doesn't fire. It should also send a left-button one and check that Click still fires.